The Ali replacement report export for a check order fails partway. It throws before it finishes, so the order's Status is never set to 2. The report should instead be written as an Excel file named after the check number, in the same export folder the other task reports use. The call should return normally and leave the order marked as exported.

Right now ExportReportExcelForALi builds a timestamped file name under an exportFile/CheckOrderFiles folder and writes the workbook there. It then takes over HttpContext.Current.Response: it clears it, streams the file as an attachment and calls Response.End. Response.End ends the request by throwing, so the "update TRC_CheckOrder set Status=2" statement below it never runs. The current test even accepts this with Assert.ThrowsAny and then searches for the timestamped file. Moving the update above Response.End would be the smallest fix. I won't do that, because the business method would still end the request from inside and stop any caller from continuing. Instead I'll drop the response streaming entirely. The file will go to exportFilesPath plus CheckNo and a fixed "阿里替换报表Excel文件.xls" suffix, in line with the other report exports. With a fixed name, repeated exports of the same order overwrite each other, which is acceptable here. The comment on the status update should now say "written" rather than "sent".

The test should call the export and expect no exception. It should open the file under exportFile\taskReportExportExcel and check that the header's third cell is 新追溯码 and that row 1 reads 1|S1|N1. It should also check that CK1's Status is 2. The test further expects N1 to appear in the captured response. What writes that output still needs a look in the surrounding code.